The training-manager editor cannot create or edit exercise routes. There is no way to draw the user vehicle's route or traffic routes, and nothing brings saved traffic routes back when the editor opens. Instructors need to author these routes, and the routes must be stored in the edited exercise with traffic names kept unique.

Today TrainingManagerEditorSceneService only restores the item creator in InitializeInScene, and FinalizeInScene does nothing. No route tooling takes part in the scene lifecycle. The per-route MonoBehaviour in the RouteCreator namespace handles drawing one route, but something has to own the collection. That owner needs to start when the scene starts so that saved routes get their visors, and it needs to clean up when the scene ends. So I inject a scene-level RouteCreatorManager and forward InitializeInScene and FinalizeInScene to it.

I mark the injection Optional and call it with the null-conditional operator. That way any context that does not bind the route manager keeps working, because the scene service does not require it. The editor installer binds it, plus the two factories "userVehicle" and "traffic", and the global service needs self-binding so the route manager can reach the exercise. A test should check several things. A saved traffic route is shown with its points. A route with fewer than two points is rejected. Completed routes land in Exercise.TrainingManagerExercise.Routes. Duplicate traffic names are reported by Validate. Deleting a route removes it from the exercise.